ReleaseTemplatePath and DebugTemplatePath share one cache field. Whichever is read first fixes the value for both, so reading the release path can make the debug path return the release folder, and the reverse. Each property should return its own folder consistently, whatever the read order.

Right now both getters lazily fill the single static `_templatePath`. ReleaseTemplatePath fills it from `UrlHelper.GetReleaseReportPath()`, DebugTemplatePath from `UrlHelper.GetDebugReportPath()`. The null-coalescing check means the second getter never calls its own UrlHelper method once the field is set. The existing comment even documents this sharing as if intended, but it makes DebugTemplatePath return the release folder after a release read, and vice versa. The fix is a second field, `_debugTemplatePath`, for the debug getter. I keep the release getter and its field as they are and correct the comment. I prefer this to dropping the cache. It keeps the lazy, call-once behaviour for each path. Caching in a dictionary keyed by build type would be heavier than two independent properties need.

The view-layer ReportHelper has the same shared-field pattern and comment, so it gets the same split there. The property that picks the folder by build configuration probably just delegates to one of these getters. It is worth a look to make sure it doesn't rely on the old sharing. A test should read DebugTemplatePath after ReleaseTemplatePath, and the reverse, and assert that each matches its UrlHelper source. Because the cache is static, these tests have to account for state that carries over between runs.